Exporting the complaint list to Excel breaks the grid's paging afterwards. Once an export has run, paging through the list uses the export's much larger page size, and the page count the navigation relies on no longer matches the grid. Separately, whenever the record count is refreshed, the view jumps back to page 1 even if the user was on a page that still exists. After an export, the grid should page exactly as it did before. A refresh should keep the user on their current page when that page is still valid. A new search should still start on page 1.

The export routine borrows `_feedbackSCO`, the criteria object the grid pages with. It sets `maxResult` to `MAX_RESULT_EX`, recounts, and stores the export's page count in `MAX_PAGE`. Then it loops `currentPage` up to that value. Nothing in the export ever sets `maxResult` back. Grid loads after an export therefore request pages of export size until a new search sets `maxResult` back to `Constants.MAX_RECORD`. `MAX_PAGE`, which the grid's navigation guards and page list are built from, also holds a value computed with the wrong divisor. The count-refresh block adds a second problem. It sets `PageSelected = 1` unconditionally whenever `MAX_RECORDS > 0`, so any refresh throws the user back to the first page.

For the export, I want its page count kept out of the grid's state entirely. A local `exportPages` drives the loop and the percentage calculation, so `MAX_PAGE` is never touched. I capture the grid's `maxResult` before the export changes it and restore it in a `finally`. I restore the captured value rather than writing `Constants.MAX_RECORD` back, so the grid keeps whatever size it actually used. The `finally` matters because of the thread abort. The abort handler deliberately skips the usual cleanup, and the runtime rethrows the abort at the end of that catch. A restore placed at the end of the try, or inside the handlers, would be skipped on that path. A `finally` still runs.

For the page reset, I keep the current page when it is still in range. I reset to 1 only when `PageSelected < 1 || PageSelected > MAX_PAGE`. The `< 1` side covers the state left after an empty result, where `PageSelected` is 0. The `> MAX_PAGE` side covers a list that has shrunk below the page being shown. The existing comment about the zero-record case still holds, because that branch is untouched, and I reword the other half of it to match the new behaviour.

The consequence is the search path. Until now, a new search landed on page 1 only because the refresh forced it. The search initialisation already sets `_feedbackSCO.currentPage = 1`, so I also set `PageSelected = 1` there. Otherwise a new search could keep an old page number that happens to be in range. Other places that reload the list probably rely on the old forced reset too, and they still need a look to see whether each wants to keep its page or start over.

Tests should pin down several things. After an export completes, `_feedbackSCO.maxResult` equals its value from before the export, and `MAX_PAGE` is unchanged. The same holds when the export fails or is aborted partway. The export loop still fetches every page of the filtered set, including the single pass with zero records. A refresh while on a page that still exists keeps `PageSelected`. A refresh after the list shrinks below that page returns to 1, as does a refresh after an empty result. A fresh search always starts on page 1.